Clean up redundant code in the fault-handling message inspector, with no change in behaviour. When the fault message is built, its arguments carry casts to object that add nothing. AfterReceiveReply copies the ref reply into a local variable before using it. Both make the code harder to read. The same tidy-up is going on across the channel code.

In the fault-provider path, the InvalidOperationException message is built with string.Format, and both arguments are cast to object first. One is nameof(MessageVersion) and the other is the version value. string.Format takes object parameters, so the compiler boxes or converts them without the casts, and the resulting text stays the same. AfterReceiveReply takes the message by ref, copies it into localReply, and then only reads from it: IsFault, Headers, GetReaderAtBodyContents. Nothing in the lines here assigns a new value to reply. If that is so for the rest of the method, the copy is pure noise and I can use reply directly. I still need to check the remainder of the method for any reassignment of reply, because code that reads through a local copy would behave differently once reply has been reassigned.

I am not adding new behaviour or changing the message format. This matches the same kind of pass in the RPC and named-pipe channels, where temporaries and redundant casts are inlined. For testing, I should confirm that an unsupported MessageVersion still throws with the same text. A fault reply that carries the detail-type header should still be deserialized the same way as before.